The extractor that builds file-name information for usage-log group JSON files should keep compiling and producing correct results when the parameter names of the UsageLogGroupFileNameInformation constructor change. Today it is tied to those names, so renaming them breaks the build.

Right now the extractor matches the serial-number and date regexes against the file name without extension. It then builds UsageLogGroupFileNameInformation using named arguments: FilePath, IntegratedFinancialSystemsSerialNumber and Date. The serial is null when snMatch fails, and the date is null when dateMatch fails. The information type is being reworked elsewhere, probably with renamed constructor parameters. When that happens, those named arguments no longer resolve and the call stops compiling. I could rename each argument to the new names, but that keeps the call tied to whatever the names are. Passing the three values by position removes that dependency.

The risk with positional arguments is order. I need to confirm that the constructor still takes the path first, then the serial, then the nullable DateTime. The serial and date types are different, so swapping those two would fail to compile. The path sits in the first slot, though, so any change there still needs checking. A test should feed file names that have both parts, only one, or neither. It should then check that each property gets the right value and that the missing parts come back as null.